The test suite no longer compiles because its fake logger doesn't satisfy the logging interface, which has grown formatted and informational methods and an engine-forwarding method. The test double must implement the full contract again, and formatted errors must still be recorded so tests can assert on them.

The nested fake logger in the tests implements only Debug, Warning and Error, and Error appends each message to its public Errors list. The logging interface it implements probably now also declares DebugFormat, Info with an optional forceUpload flag, InfoFormat, WarnFormat, ErrorFormat and ForceLogToEngine taking a LogLevel, a message and an optional measurement. That leaves the fake class incomplete, so the test project fails to build. I still need to check the interface to confirm the exact signatures.

Most of the new members can be empty no-ops, matching how Debug and Warning are treated now. ErrorFormat is the exception. Code under test that reports errors through the formatted path must still show up in Errors, so I format the message with string.Format and add it to the list. Because of that, an assertion on Errors can't pass just because the error went through the untracked path. A test should confirm that an ErrorFormat call leaves the formatted text in Errors.